The in-game refill flow has no test covering how it behaves from the pause menu. When a player with no fuel presses Restart in the in-game menu, the refill popup opens. Closing it, or pressing back, should return the player to the pause menu rather than leaving them stuck or dropping them elsewhere. Watching a video or buying a fuel pack from that popup should restart the level, and the fuel gained should be spent on that restart. Today only the video path is checked, and only by setting the refill mode by hand. We want the whole flow pinned down as the player actually reaches it.

The existing test `AWatchedVideoGrantsOneFuelOnceAndInGameRestartsTheLevel` mixes two stories. First it checks that one watched video grants exactly one fuel and that later videos grant nothing once the popup is gone. Then it fakes the in-game case: it sets `Status.refill` to `GameStatus.Refill.inGameInterface`, selects level 3, loads the popup straight through the asset loader, and asserts fuel 3 after the video leads to `Level3`. That second half never goes through the HUD or the pause menu. It checks nothing about close or back, and the fuel value it ends with depends on its own setup rather than on fuel being spent.

I'll cut the test down to the one-fuel-once behaviour and rename it to match. The in-game part gets its own test that starts a real level with `GameContent.StartLevel (0)`, sets fuel to 0, and gives enough coins to buy. Then it presses through `MenuButton_InGameInterface` and `RestartButton_InGameMenuPopup` as a player would. The refill mode comes from the flow itself, so the test catches it if the HUD stops setting that state. After `CloseButton_RefillPopUp`, and again after `GameContent.PressBack ()`, the test asserts that `Refill_Popup` is closed and `InGameMenu_Popup` is open. Both exits matter because they can take different code paths.

For the reward paths, a watched video should land on `Level0` with fuel back at 0, since the single fuel it grants is spent on the restart. The second round buys `pack5` from 3000 coins. It should land on `Level0` with both fuel and coins at 0. That only holds if the pack costs exactly 3000 and its fuel is all used up, so I still need to check the pack price and how much fuel it gives. Once this test no longer uses `System`, that using goes away.